The R11 PCC tests in the iCare test suite cover the same ground twice. One test saves two exams, EYE EXAM and HEARING EXAM, in a single DPccEdit window. A second test saves an exam and then an entry under a changed PCC type. Both open the PCC tab for patient 1001 and drive the same add-and-save loop, so the suite runs longer and the duplication has to be kept up twice. Keep one test, and have it still check that the exam entered is filed under Exams before it checks the changed-type entry.

Two R11 tests exist today. R11_AddPccEntrySavesTwoExamsInOneWindow picks "Exams" in cboType and clicks "Add Event" on utbmPCC. It then fills TYPE_DESC and VALUE in tblpPCCPanel for two exams, applies and saves each one, and checks that ugdPCC gained two rows and lists HEARING EXAM. R11_AddPccEventAfterSavingFilesTheNextEntryUnderTheChangedType goes through the same DPccEdit flow. It saves an exam, changes the type, saves HEPATITIS B, and checks that HEPATITIS B is missing from the Exams grid and shows up once Immunizations is selected. The first test's claim that the patient is kept for a second save is already exercised by the second test, since that one also saves twice in one window.

The one thing only the first test asserts is that an exam actually lands under Exams. So I am deleting the first test and adding a check to the second that Cells(view, "ugdPCC", "TYPE_DESC") contains EYE EXAM. This goes just before the existing DoesNotContain check for HEPATITIS B. I am not keeping the before + 2 row count. It depends on the exact row count, and the changed-type test adds its second entry under a different type, so that count would not hold there. Checking that the exam text is present says what matters without tying the test to how many rows exist. I also have to confirm that the surviving test really enters EYE EXAM as its first entry, which the new assertion depends on. Its summary should be rewritten to say the exam is filed under Exams and the next entry under the changed type.

Other test files in this batch are being trimmed the same way. The layouts test clicks one button instead of looping over two. The Reminders picker click test is dropped. Some "Issue N" labels are removed from summaries. I am keeping this edit to the PCC pair. The test that remains should pin two things: an entry saved with Exams selected appears in the Exams grid, and the entry saved after the type change shows only under Immunizations.